Opening a shapefile with the data reader rejects shapes the geometry package considers invalid, such as rings that are not closed or have too few points. Those shapes should be read exactly as stored instead, so that they can be inspected and repaired, not lost or failing.

Right now the ShapefileDataReader constructor calls Shapefile.OpenRead(fileName) with the package's default options. With those defaults the package's geometry builder probably refuses or alters shapes it judges invalid, so a damaged record never reaches our code as it sits on disk. Repair is only possible if we get the raw shape. The cleanest route is ShapefileReaderOptions with GeometryBuilderMode set to IgnoreInvalidShapes, passed to OpenRead. That needs a using for NetTopologySuite.IO.Esri.Shapefiles.Readers. Checking validity ourselves after the read would not help, because the package has already decided by then.

Our own ShapefileReader opens the .shp alone through Shp.OpenRead, so it needs the same options. Otherwise the two readers would disagree about the same file. The header, record count and field setup stay as they are. A test should read a shapefile with a deliberately invalid polygon and check that the stored coordinates come back unchanged, through both readers.